The tests next to the form and container placement checks also cover TextLayoutInfo's change tracking and value equality, which has nothing to do with controls and containers. The suite should group tests by what they exercise, so this class stays about forms and their children.

This test class ends with the check that a child takes the form as its Container and gets the expected CurrentLocation. After it come two tests about TextLayoutInfo. One says that setting LineAlignment flags Changed, and that after ResetChanged, setting the same value again leaves Changed false. The other says that two fresh layouts are equal under == and differ under != once ShadowColor is set. Neither test touches a form or a child, so they sit in the wrong class. The suite is being reorganised in the same pass: play-from-start tests that derive from ProgramTest are coming in, and an options-form test is leaving another class.

I take both TextLayoutInfo tests out of this class and leave the placement tests as they are. The other way would be to keep them here under a comment, but that still mixes two subjects. What I need to check is that the two behaviours are still tested somewhere: Changed staying set until reset, not set again by assigning the same value, and equality by value with ShadowColor counted. If nothing else covers them, that coverage is lost. I should also check whether this class still needs the usings it had for TextAlignment and Color.